The chat screen no longer compiles. Several enums it relies on were renamed, the chat mode's normal member and the bubble side's "me" member among them, but this file still uses the old names. Chat message prefabs and bubble decorations need to resolve against the current enum members, so the project builds and chat behaves as before: normal layout in regular mode, and the player's own bubbles on the right.

In `UIChat`, the prefab factory already switches on `Position.Left` and `Position.Right`. Inside each case, though, it tests `chatMode == ChatMode.NORMAL` to choose between the normal and the VN message prefab paths. The `ChatBubbleDecors` constructor also compares `side == Side.Me` to pick `MeBubble.Decoration` over `OtherBubble.Decoration`. Those members probably no longer exist under those names. The current ones appear to be `ChatMode.regular` and `Side.Right`, so the references fail to compile. The callers in `SceneChat2` are being moved from `Position.RIGHT`/`LEFT` to `Right`/`Left` in the same sweep.

I'll rename the references only and keep the branching exactly as it is. Regular mode still gets `MessageLeftPath`/`MessageRightPath` and everything else gets the VN paths. The right side still means the player's own bubble. I won't add aliases or mapping layers, because the enums are meant to carry the new names. I still need to grep for any leftover old member names elsewhere in the project. A test should check that regular mode instantiates the non-VN prefabs and that the right side picks up the `MeBubble` decoration.